The EGD service black-box tests that depend on gas detection being on (the Namur status and detection sensitivity get/set tests) decide whether to enable it from a flag captured earlier, not from the device's actual state. If another test or the device itself turns detection off in between, these tests run with detection disabled and fail or give misleading results. Each test should make sure detection is really on before it proceeds.

Right now each of the four tests (the Namur status read test, SetNamurStatusTest, GetDetectionSensitivityTest and SetDetectionSensitivityTest) checks `this.isGasDetectionEnabled` and calls `EnableGasDetection(true)` only when that field is false. The existing comment even says the check uses the captured flag. The field is a snapshot. Once it is true, a test skips enabling even if the device has since been switched off, for example by a test that disables detection or by a reset. So the tests depend on run order, and the reads of Namur status and sensitivity may happen with detection off.

The fix is to ask the device each time. `ReadGasDetection()` already exists and returns a tuple whose `Item2` is the enabled state. I will await it at the top of each test and enable only if `Item2` is false. I prefer this over keeping the field in sync after every enable or disable, because a cached value can still drift from the hardware. Always enabling without reading would also work, but it adds a write on every run, while reading first keeps the existing enable-and-assert path. This costs one extra read per test. One open point is that the read's success flag, probably `Item1`, goes unchecked, so a failed read shows up as "disabled" and just triggers an enable attempt. I'll update the comment to match. To check the change, run a test that disables detection before these four and confirm they still pass.